When a diagnostic support report cannot be sent right away, for example because of throttling or missing consent, the reason it is held should be recorded and the report should not be lost. The uploader needs to store such reports on disk so a later pass can send them. Each stored report must be encrypted when encryption is required, must never be picked up half-written, and the caller must learn whether storing it worked.

The uploader already limits sends through `TryReserveSendSlot` under `throttleGate`. A report that cannot go out now needs somewhere to wait. I am adding one path that serializes the report as a `PendingSupportReport` with `PlatformJson.Options`. It keeps the description, client version, route, machine profile, the three logs and the extra JSON, and adds the queue time from `utcNow()`, the account and the hold reason. It writes this into `directory`. The name is a UTC timestamp plus a fresh GUID, so files sort by time and two reports in the same instant do not collide. That matters because `File.Move` fails if the target already exists. When `requireEncrypted` is set, the content goes through `LogCipher.Encrypt`, and it is written as UTF-8 without a BOM.

Writing straight to the final name would let a concurrent pass read a partial file. So I write to a temp sibling and move it into place, all under `fileGate`, and create the directory first in case it is missing. A failed write or move can still leave a temp behind. I am relying on the folder-listing code to delete leftover temps, and I still need to check that it actually does. I catch only `IOException` and `UnauthorizedAccessException`: success logs the name and reason and returns `ProbeStatus.Stale`, and failure logs a warning and returns `Broken`. The send paths that hold reports probably need to call this.

Tests should pin down four things:
- Exactly one final file appears and no temp file remains.
- The content is ciphertext when encryption is required and plain JSON otherwise.
- The result is `Stale` on success.
- The result is `Broken` when the folder cannot be written.